The test suite never exercises buying things with Gold on the city map or in the shop's boost section. The big special city-map site can take a boost paid in Gold, and that boost should lift the bonus on the sites linked to it. VIP boost cards can be bought for Gold, and each purchase asks for confirmation before it adds a card to the inventory. Today the VIP test simply hands the player two cards. We want tests that pay with real Gold, so the purchase paths are covered and do not break unnoticed.

The VIP test seeds the inventory directly with setBalance(2, "Boost2x1h"), so the shop's purchase path is never used. The scene wiring now builds one Shop_Boosts card per inventory boost kind under shop.snap_boosts, each with a gold_price. That means I can pick the "2x1h" card by its kind and fund exactly twice its price in Gold instead of hardcoding an amount. Buying goes through a safety dialog, so each buy() needs confirmSafetyDialog() after it. After two purchases I check that Gold is zero and that boost_2x1h_count is 2. The rest of the test, activating the boost and getting the replace prompt, stays as it was. I'll rename the test to say the cards are bought for Gold.

For the city map, the wiring now adds a CityMap_specialBig with siteBigNumber 1. Sites 1, 5, 7 and 3 link to it from the n, e, s and w sides. I'll seed the save key cityMap_siteBig1_save as "0_4", meaning level 0 with all four neighbours linked, and give the player 100 Gold. Then I open the map through triggerButton_more and let the engine run so Start has finished. Before the purchase, site 1's factor should read "+10%".

After buyBoost() Gold should be 0, the save should read "1_4", and the next-reward text should say "Add +30%". Site 7's factor should read "+30%", which shows the boost reaches a neighbour other than the one I checked before. Site 4, the centre, is not a neighbour, so its factor should stay empty. That pins down that only the linked sites are raised.